When the reader meets a carriage return that is not followed by a line feed, it swallows the next real character and still advances the line counter. With control characters treated as blanks, that character silently disappears from the parsed message. Lone CRs should leave the following character intact.

On a CR, the reader currently keeps calling Read on m_aTextReader until it gets something other than 13. That consumes whatever follows the CR run, whether or not it is an LF. The check that follows probably either substitutes for a non-LF character under the ControlAsBlank handling or throws MalformedCRLF. In the substitution path, the consumed character is already gone from the stream, so real content is lost. m_nLine is also incremented unconditionally, even when there was no line break.

I want to skip the repeated CRs with Peek and Read, then only peek at the character after them. End of input (-1) still returns early. The existing non-LF branch stays as it is. In a new else branch, the LF is read and m_nLine is incremented, so only a genuine CRLF, including CR CR LF, counts as a line. Tests should cover a lone CR followed by text under ControlAsBlank, where the text must survive. They should also cover CRLF and CR CR LF advancing the line once, CR at end of input, and MalformedCRLF still being thrown when control characters are not allowed.